The rich text mode lookup in the editor control is hard to follow. The parent field control sits in a misspelled local, and it is reached through an odd cast to FieldMetadata. Make it read plainly while still picking the same SPRichTextMode for multi-line text fields.

When the parent's NamingContainer is a BaseFieldControl, the code stores it in a local named thisCurrenField. It then casts that to FieldMetadata just to read Field, and tries to turn the result into an SPFieldMultiLineText. If that works, richTextMode takes the field's RichTextMode. Otherwise it stays Compatible. The name is misspelled and says little. The extra cast is probably not needed, because BaseFieldControl likely derives from FieldMetadata and so exposes Field directly. That is worth a quick check before I rely on it.

I'll rename the local to fieldControl and read fieldControl.Field with no intermediate cast. The `as` conversion, the null check and the Compatible fallback all stay as they are, so behaviour should not change. This covers both fields that aren't multi-line text and controls that aren't field controls. The same clarity pass renames shaEditHook to editLinkStart elsewhere. A test should confirm that a multi-line field still reports its RichTextMode and that other fields fall back to Compatible.